The in-process bus has two problems. First, GetPublisher and GetSubscriber ignore their index, so every publisher reaches every subscriber no matter which index they were created with. The network buses keep each index as a separate channel. Second, disposing a subscriber can leave some data-channel handlers in place, for example one for SyncEvent, and those keep receiving events. Each index should behave as its own channel, and unsubscribing should remove every handler.

Today GetPublisher and GetSubscriber both hand back an object bound to this same Bus, and the doc comment says plainly that the index is ignored. To give each index its own channel, I keep index 0 as this bus, so existing callers that use the default see no change. Any other index maps to a separate child Bus, created lazily and cached in a dictionary under a lock, so that repeated calls with the same index share one channel. The child is a plain new Bus. A nonzero index on it would give it a child of its own, but nobody reaches that from the outer API, so it does no harm. Disposing children needs a look only if Bus holds resources. I prefer this to tagging every event with an index and filtering inside one bus, because the existing dispatch code is reused untouched.

Unsubscribe decides which map to search with a different test than Subscribe. It sends DataEvent, UndoTransactionEvent and CompositeEvent to the data map and everything else to the service map. Subscribe probably puts every DataChannelEvent into the data map, so a type such as SyncEvent is searched for in the wrong place and never removed. Using the same DataChannelEvent test in both places fixes this. Tests should check that SyncEvent handlers stop firing after the subscriber is disposed. They should also check that subscribers on index 0 and index 1 hear only publishers of their own index.